The code that builds JSON responses in the socket server's HTTP layer names its JsonWriter local `w`. That happens in the metrics export handler and in the helper that builds the error envelope. With a one-letter name the long handler is hard to scan, and it does not match how locals are named elsewhere. I'd like the writer local given a descriptive name in both places. Everything else stays exactly as it is: the output, the property order, the escaping and the status codes. Reviewers should be able to confirm it is a pure rename.

The metrics handler gets the snapshots from MetricsSnapshotStore and opens an object. It writes "exportedAt" as a UTC round-trip timestamp. It writes "version" from the first snapshot that has one, falls back to ServiceVersion.Value, and writes an empty string if neither has a value. It then emits a "metrics" array. Each entry has "category". CLIENT snapshots add "clientAddress" and "cacheName". All other snapshots add "cacheName" and "fromReplica". Every entry also has "sessionId" and a "values" object, whose counter names come from MetricsMetadataStore and whose values are invariant-culture strings. Throughout, the writer is the local `w`. In a method this long with nested Begin/End pairs, `w.EndObject()` tells you little when you scan it, and `w` says nothing about what it holds.

The fix is to rename the local to `writer` everywhere in the method. The ErrorObject helper elsewhere uses the same `w` pattern, so I rename it there too and keep the two consistent. I considered other options the code suggests. One is to pull the per-snapshot block into a helper that takes the writer. Another is to build an object graph and serialize it. Both would change structure and make review harder. The stated goal is readability with zero behavior change, so a plain rename is the right size. Any other short `w` locals in this HTTP code probably deserve the same treatment, but they still need a look first.

The risk is that a reference gets missed. That would not compile, so the compiler covers it. The subtler risk is accidentally touching a call while editing: reordering Property calls, dropping the `?? string.Empty` guards, or losing the `CultureInfo.InvariantCulture` argument. The closing EndObject calls also need care. There are two in a row, one for "values" and one for the snapshot entry. After them come EndArray, then the final EndObject before `ServiceHttpResponse.Json(HttpStatusCode.OK, writer.ToString())`. I keep every call in its original sequence and change only the identifier.

Tests should pin the output bytes rather than the rename. For a fixed set of snapshots, one CLIENT and one non-client, the JSON should have the same property order. The non-client entry should have "fromReplica" and the client entry should not. Null instance or config IDs should come out as empty strings. A value like 0.5 should serialize as "0.5" even under a comma-decimal culture. ErrorObject should still produce an `{"error": ...}` envelope with the message escaped like any string value. If tests like these already exist, they should pass unchanged.